The test helper that captures console output only sees standard output. A session test needs to check that continuing a game after a box-in writes nothing to the error stream, since something was probably failing there silently. Tests need a way to capture and assert on error output too.

Scene.Logged currently saves Console.Out, swaps in a StringWriter, runs the action, restores Out in a finally block, and returns what was written. Anything a component writes to Console.Error goes past it. For the continue scenario I want to assert that no errors are emitted. A likely source is a shake coroutine that looks up shakeIds[target] after the entry may have been removed, and that lookup needs guarding too. I'd rather extend Logged than write a second near-copy of it.

I'll add an optional errors flag that defaults to false, so existing callers keep capturing stdout. When it is set, the helper saves Error, redirects it with SetError, and restores it the same way. The restore stays in the finally block so a failing assertion inside the action can't leave the error stream hijacked. The session test then wraps the box-in, wait and continue steps and asserts that the captured text is empty.